There is no end-to-end test for exporting layers from the data list's share menu. A user who imports a layer and exports it as KML or as ASCII should get exactly one zip archive in the chosen folder. The KML archive should keep the layer's attributes and coordinates, and the ASCII archive should contain the attribute values. A test should cover both formats so that regressions in this path are caught. The existing helpers that wait for dialogs and screens are also flaky, because they read fragment and activity state while the UI is still settling.

The test class already has helpers. `Dialog<T>` looks up the view type's name and spins for up to 10000 ms, calling `top.Activity.FragmentManager.FindFragmentByTag(tag)` from the test thread. `Screen<T>` spins for up to 10000 ms reading the top activity's `ViewModel`. Both poll from the instrumentation thread while the UI thread may be in the middle of a transaction or a layout pass. Touching FragmentManager off the main thread is not a supported access pattern, and it probably explains the intermittent failures. `Screen<T>` can also see the previous activity before the new one has come up.

For the fix I want each lookup to first wait until the main looper is idle, using `Instrumentation.WaitForIdleSync`. In `Dialog<T>` I then run the `FindFragmentByTag` call through `RunOnMainSync` inside the spin loop, so the fragment manager is only queried on the UI thread. `Screen<T>` only reads a property, so waiting for idle before spinning is enough there. I create a fresh `Android.App.Instrumentation` where needed rather than threading one through. That is the lightest option, although whether a bare instance behaves correctly outside the registered instrumentation still needs checking on device. The other obvious option is to raise the 10000 ms timeout. That would only hide the race, not remove it.

The new test drives export the way the share menu does. An `Export` helper builds an `MvxBundle` that contains:
- the controller type under "IFolderSelectionController",
- the target folder under "RootDir",
- the selected layers, added through `LayerExportControllerBase.BundleParameters.AddToBundle`.

It then shows `DataListViewModel` and picks up the list through `Screen<DataListViewModel>`. It subscribes to the controller's `IFolderSelectionControllerEvents`, fires `FolderSelectedCommand`, and waits up to 60000 ms on a `ManualResetEventSlim` that either the finished event or the error event sets. The error message is captured so that a failure shows up as a non-null assertion rather than a timeout. The helper returns every zip found recursively, so the test can assert there is exactly one. That catches both duplicate output and missing output.

To get a known layer, the test writes a small KML file with a Wells folder holding one placemark. The placemark has an Owner attribute of Town and a point at 8.5, 47.25. The test imports the file through `LayerFileController` and waits on `OnFilesSelectionFinished`. Each format gets its own subfolder under exports, so the single-zip assertion is not confused by the other format's archive.

The checks are:
- KML: the archive name ends in `.kml.zip`, the inner .kml contains `<SimpleData name="Owner">Town</SimpleData>`, and the coordinates match a regex that tolerates trailing zeros, so formatting precision does not make the test brittle.
- ASCII: the archive name ends in `.txt.zip` and the inner .txt contains "Town".

`Unzipped` reads the single entry whose name ends with the given suffix, which also asserts there is only one such entry. Shapefile export is left out, because it has been reported that the cleaned project copy reopens without its layers. I note that in the helper's doc comment as reported rather than asserting on it.

The test runs through `AppProcess.Run` like the other bodies in the class, so each body gets its own app process. No other files need to change, since the controllers and events already exist. I do still need to confirm that `FolderSelectionController` on the list view model can be cast to `IFolderSelectionControllerEvents` for both controllers.